The font-applying code for the GridMktNews headers casts font properties with `as Font` even though they are presumably already typed as fonts. The redundant casts clutter the code and hide the real types. Remove them without changing which fonts get applied.

In both branches of the font-setting block, each header in GridMktNews.Headers gets a RowFont and a ColumnCaptionFont. One branch takes them from CacheManager.CacheManager.ApplicationSettings (ApplicationFont and GridHeaderFont). The other takes them from gridMaster (GridFont and GridHeaderFont). Every one of these values passes through `as Font`. If those properties already return Font, the cast does nothing at runtime. It only suggests the type is looser than it is, and it would quietly turn a wrong type into null instead of failing to compile.

I'll drop the four casts and assign the properties directly. This depends on all four properties being declared as Font or a subtype. I still need to check their declarations, because if any of them returns object the build will fail. If that happens, the right fix is to type the property correctly, not to keep the cast. Behaviour should stay the same: which branch runs and what each header gets are unchanged. A test only needs to confirm that the headers receive the same font instances from each source as before.